Many of the Net48 test classes repeat the same per-test temp folder handling: a private field holding a fresh folder under the temp path, creation in the constructor, and recursive deletion in Dispose. The copies drift, and every new test class has to repeat them. The folder lifecycle should live in one place that test classes share, so each test still gets its own clean folder that is removed afterwards.

Right now StructureUpdateTests implements IDisposable itself. It builds `_folder` from `Path.GetTempPath()` and a GUID in "N" format, creates the folder in its constructor, and then puts Catalogue.dxb there from the template and saves one article. Its Dispose deletes the folder recursively. RepairAndCompressConsoleTests, DatabaseTests and PhotometryExportTests carry the same boilerplate almost word for word. I'm moving it into an abstract base, TestFolder. It exposes a protected `Folder` property that is created when the property initializer runs, plus a virtual Dispose that deletes the folder. Each test class derives from it and uses `Folder` where it used `_folder`. I'm using a base class instead of an xUnit fixture because xUnit already calls Dispose once per test instance, so the one-folder-per-test behaviour stays as it is.

The ordering point is the constructor. The base property initializer runs before the derived constructor body, so `Folder` already exists when StructureUpdateTests combines it with "Catalogue.dxb" and creates the database. The DBA in that constructor sits inside a using block, so nothing is still open when the base Dispose deletes the folder. The LumSearch.xml test writes its file into `Folder` too. Dispose is virtual so a subclass holding an open connection, such as the new TestCatalogue, can close it before the folder is removed. Other files that used System only for IDisposable or Guid can drop that using directive. The existing tests should keep passing unchanged. That shows the folder exists before derived constructors run and is still cleaned up.